The document-update kinds, along with the other custom event-args types, are moving into the shared utility namespace. This documents class still refers to them at their old location, so it no longer builds. Renaming or republishing an entity must keep notifying observers with a name-change update.

Two places in this class raise a name-change notification. One is the name setter, which first syncs OriginalPublishedName when appropriate. The other is the method that sets publishedName and OriginalPublishedName together. Both call NotifyObservers(null, CustomEventArgs.DocUpdateType.NameChange). DocUpdateType is now declared in Selmevex.Core.Framework.Utility.CustomEventArgs, and the ICadEntity contract takes that type. Seen from Selmevex.Core.Framework.Documents, the bare CustomEventArgs prefix will probably no longer find the enum.

I could add a using for the new namespace and write DocUpdateType on its own, as the new interface files do. Instead I will qualify each call as Utility.CustomEventArgs.DocUpdateType. That resolves through the enclosing Framework namespace, matches the edit in the sibling documents file that raises Recipe, and leaves this file's usings alone. Any other file that still uses the old prefix needs a look too.

A test should rename an entity and call the publish path. Each should notify observers once, with a NameChange update and a null owner id. The rename should also still set OriginalPublishedName as before.